A device that reports the same uuid and IP address but a different MAC address is treated as a separate entry in hash-based collections, so duplicates appear. Devices that compare equal should collapse to one entry in a HashSet or dictionary, as expected.

DCFDDevice overrides GetHashCode and currently combines mac and ipAddress with XOR. Its Equals override probably compares uuid and ipAddress but not mac; I need to confirm that. If so, two devices that Equals considers the same can still get different hash codes whenever their MACs differ. That breaks the Equals/GetHashCode contract. A HashSet<DCFDDevice> sees that their hash codes differ, never calls Equals on them, and keeps both.

I could add mac to Equals so the two methods agree. But that would change what "same device" means for every caller. Keying the hash on the same fields Equals uses is the smaller and more faithful fix, so I'll hash uuid with ipAddress instead of mac with ipAddress. A null uuid would now throw inside GetHashCode, just as a null mac does today. That probably deserves a look. The test should put two devices with the same uuid and IP but distinct MACs into a HashSet and assert it holds exactly one.